The village jobs test for resuming a building job confirms that the sync build widget appears over the cottage, but it never checks what step the widget shows. If the step readout is wrong after a resumed build, nothing catches it. The test should assert that the widget displays "2/3".

Right now the test taps the cottage while the server reply for ReqBldWork carries "rgw":1 and the Building state. It only asserts that a SyncBuildWidget_handler comes up over the cottage, then waits for the request and the Scheduled mode. The reply probably means one step of work has already been recorded, so the widget should report progress past the first step. The test never reads that value, so a regression in how the widget builds its step text would pass unnoticed.

I'll keep the handler that WidgetOver returns and run one frame so the widget can refresh its text. Then I'll assert that stepinfo.Text equals "2/3". The single frame matters because the text probably updates on the next frame rather than when the widget is created. The later checks stay the same: the request count, the return to StateBuildWidget_handler, and the objid in the sent request. No other code needs to change.